On the stock-in screen, tapping the name sort does nothing visible. Products come back in the same order whichever direction is chosen, so the toggle is useless. Pull-to-refresh also leaves its spinner running after the list reloads. Name sorting should alternate ascending and descending, and the spinner should stop once a refresh finishes.

The name-sort handler already flips NameSortValue and then calls _productService.SearchProductAsync(SearchRequest). It assigns the result straight to Products. The request carries no sort information, so the service returns the same order either way and the toggle has no effect. I sort in the view model instead: ascending by Name when NameSortValue is "0", descending otherwise. The result is wrapped in a new ObservableCollection<Product>. Threading a sort field through SearchRequest and the service would mean changing other files for a purely presentational need. The refresh handler sets IsBusy around its search but never clears IsRefreshing, so the pull spinner stays on. It should set IsRefreshing to false after the products load.

Products with equal names keep whatever relative order the stable LINQ sort gives. A test should insert a few products under a unique code prefix and set ScannedText to that prefix. Running the name-sort command should give Kafa, Sok, Voda, and running it again should give the reverse. Setting IsRefreshing to true and running RefreshCommand should leave it false.